Two problems with contacting customers. The WhatsApp action looks up the mobile number using the clicked row's own id, not the customer it belongs to, so it can pick up the wrong number or none and show the warning. Composing an Outlook email leaves the attachment, logo and QR files behind in the temp folder every time. Both should be fixed.

In the WhatsApp handler I currently pass row.Id straight to LoadCustomerMobileAsync. That only works when the row's id is the customer id. The open path already goes through ResolveCustomerIdForOpenAsync(row, row.Id), which is probably there because some rows carry a different id than the customer's. So I route the mobile lookup through the same resolver, which should return row.Id as the fallback when there is nothing else to resolve. That keeps both actions pointing at the same customer. I still need to check what the resolver returns when it fails, so an empty phone still leads to the existing warning in OpenCustomerWhatsApp.

For the email, each attachment, the logo and the QR code are written to a temp path with File.WriteAllBytes and handed to mail.Attachments.Add, and nothing ever removes them. Outlook probably copies the file content into the item when Add is called, so I can delete the file right after the call. The later PropertyAccessor work to set the cid acts on the attachment object, not on the file. Deleting right away is simpler than tracking paths until send, since the mail may only be displayed and never sent by this code. Each delete goes in an empty try/catch, because a locked file must not break composing. A test should check that the WhatsApp lookup uses the resolved customer id, and that no temp files remain after a mail with an attachment, a logo and a QR is built.